Saving a goods-in order or a goods-return order currently handles each line on its own. If one line fails, for example because its price is left blank, the earlier lines stay in stock_history or stock_cancel. The user sees "数据添加出错" but now has half an order on record and cannot safely retry it. A save should be all or nothing. If any line fails, no line is stored, the slip list stays as it was, and the order number does not move on. The suite should also prove that each save uses a single database connection.

Today btnIngoods1_Click and btnOutcheck1_Click loop over the slip's ListView. For every item they create a new connection from config.connstr(), open it, build an insert and execute it. Nothing wraps the loop in a transaction, so each insert commits as soon as it runs. When a later line throws, the catch shows "数据添加出错", but the earlier rows are already stored. On the return side, the check that compares stock_cancel quantities against depot_center stock runs a scalar on a connection it never closes. That is one more connection left hanging.

The fix I want is one connection and one transaction per save, with the list cleared and the order number advanced only after the commit. I could keep the connection per line and try to delete the inserted rows on failure. That is fragile: the cleanup can itself fail, and other readers can briefly see the partial order. A single transaction gives the all-or-nothing result directly and also cuts the connection count. The same applies to the approval path, 审批ToolStripMenuItem_Click, which the return test also drives.

In the tests, I wrap the existing happy-path saves (btnIngoods1_Click, btnOutcheck1_Click and the approval) in Db.OneConnection. That helper probably fails the test if the action opens more than one connection. This pins down the one-connection property without changing what those tests already assert about rows, approvers and the next order number. The depot request and return-to-depot tests in the other fixture get the same treatment, because those forms have the same per-line pattern.

The new test needs an order whose first line is valid and whose second line cannot be saved. For goods-in I add 可乐 normally and 雪碧 with an empty value in the last InLine field. For returns I pick 雪碧 and blank tbxOsp1 before adding the line. The test then asserts four things: the message is "数据添加出错", the count in stock_history or stock_cancel is 0, the ListView still holds 2 items, and tbxoutunitnum1 still reads year + "0001". The first line must be valid, or the test would pass even with the old per-line behaviour, so the ordering matters.

While editing the return test I also want to pin down the price fields in both directions, since the save now depends on them. With 10 items, typing 3 as the unit price should show a total of 30.00. Typing 25 as the total should give a unit price of 2.50. The test then sets the price back to 2.00 so the later assertion of 8.00 for quantity 4 still holds. In the user-management tests I type "Admin" rather than "admin". The delete test still expects "admin为系统管理用户不能删除", so the protection of the admin account should not depend on letter case. The edit test also types "Admin" before changing the password and group. I still need to check how the user form compares names, to be sure that assertion matches what the code does.

Beyond the two forms, the other files that save line by line need the same single-connection, single-transaction treatment: the depot request, return-to-depot and stock-count forms. Each gets a failing-midway test that renames 薯片 under the form and then checks that nothing was written and that the list and totals survive.